The CraftingRecipe class, along with other files in the BravelandOnline sources, is indented with tabs, while the rest of the codebase is meant to use four spaces. Mixed indentation makes diffs noisy and alignment inconsistent across editors. The wanted result is this file, and the other affected source files, reindented to four spaces with no change in behaviour, names, comments or serialized fields.

CraftingRecipe is a ScriptableObject. It holds an item, a parallel array of resource ids and a parallel array of amounts. GetResourcesText joins them into text like "3 Iron, 1 Crystal", looking up each title with Localization.GetMessage under the "ItemResources." prefix. The logic is fine. The only problem is that every line inside the namespace is indented with tabs. The related files are done the same way in this pass: CraftingRecipeItemTriggered, ChestResultResources and BattleStartPopup. Others probably need it too, and I still need to check them.

I am changing leading whitespace only. One tab per level becomes four spaces, and tokens, comments, the ResourcePath constant and the field declarations stay exactly as they are. That matters because Unity serializes the item, resources and amounts fields by name, and any rename would break existing recipe assets. I am not fixing anything in the loop while I'm here. For example, it still assumes amounts is at least as long as resources, and bundling a fix would hide a real change inside a whitespace one. No test changes are needed. The check is that the project compiles the same way and that a whitespace-insensitive comparison comes back empty.